In rightTopInfor, the local that holds the centre strip's total height is named fallIndex. That reads like an index, not a height, and it is misleading next to the layout comment. Give it a descriptive height name so the panel-sizing code is easy to follow, with no change in behaviour.

The variable is computed as iCountHang * fhang_width. That is the row count times the per-row height, so it is a height in UI units, not an index. It is used three times. It sets the y of scrt_center's sizeDelta (width stays 252.5). It offsets scrt_bottom from fsb_wc_1. Halved, it places scrt_center's middle below 121. The comment's example of three rows of 70 giving 210 already talks about height. The name fallIndex works against that and invites someone to treat it as a count.

I'll rename it to fAllHeight. That keeps the f prefix convention used by fhang_width and fsb_wc_1 and says what the value is. It is a local, so the three uses in this block are all that change. Expressions and constants stay identical, so layout is unaffected. A check only needs to confirm the same positions and size for a given row count, for example 210 tall, centre at 16, bottom at -116.5 for three rows of 70.